Code that reads entries from the `Lookup.Strings2` text table calls an accessor whose name, `W5nUoON1dI`, says nothing about what it does. This happens all over the database layer: log lines, exception messages, filter field names, bracket strings and field selections. Anyone reading or reviewing the query-building code has to guess what each call means, and new call sites repeat the unclear name. The accessor should have a short, readable name that makes the intent obvious. Every existing caller should use that name, and the strings returned and the query behaviour should stay exactly as they are.

Right now every piece of literal text in the query-building code comes from `Lookup.Strings2.W5nUoON1dI(n)` with an integer index. Examples include the message logged when a `fieldDescriptor` is null (index 838) and the pair of strings `QuoteField` passes to `Replace` (968 and 974). Others are the exception thrown for a null `OperatorObject` (982), the unknown-field message (1114) and the default `AndOr` value (1152). The same call also supplies the alias comparisons and replacement field names (1162 through 1226), the `TinyInt` status values, the left and right brackets (1524 and 1530) and the single `FieldSelection` (1536). The calls behave correctly. The problem is purely that the method name is unclear, so every line that builds a filter reads as noise.

I want one readable accessor name, and I'll use `Get`. It describes what the call does, which is to fetch the table entry at an index, and it keeps call sites short. These call sites are already long in places such as `filterCritiera.Value` and the exception built from `qq.Operator`. I considered adding `Get` as a thin wrapper next to the old method and moving callers over gradually. That would leave two names for the same thing and invite new code to keep using the unclear one. All callers are inside the project, so a single rename of the method on `Strings2`, with every call site updated together, is cleaner.

The rename has to be mechanical. Every index stays exactly as it is, because any slip would silently change a field name, a bracket or a status value in a generated filter. The arguments need particular care where the same index appears more than once. One case is the value wrapping in `GetFilterCriteria`, which uses 968 on both sides of `QuoteField(q.Value)`. Another is the bracket pair used both for the year-split criterion and for the annual-event day/month criteria. The surrounding logic stays untouched. That includes the upper-cased field lookup, the lower-case `TinyInt` name check, the exact-case renewal field lookup and the operator `default` that throws.

Other files call the same method and need the same treatment. One is the history report code, which builds a SQL criteria string from several indices, including a date format used for both bounds. Another is the enum-parsing helper that throws an `ArgumentException`. Probably more callers exist elsewhere in the project. I'll rename the method itself and let the compiler find every remaining reference. Anything that locates the method by its string name, such as reflection or configuration, would not be caught that way, so that still needs a look before I consider the sweep complete.

There is a scope edge worth stating. The table contents, the index numbering and the return type do not change. Only the accessor's name changes. I won't read or touch the table data. The goal is that nothing observable differs, whether that is log text, exception text or the filters handed to the framework.

A test should pin down that behaviour is unchanged. For the indices this code uses, `Get(n)` should return exactly what the old accessor returned. A test that builds filter criteria from a sample query should also produce the same `FilterCriteria` list as before. That list should cover the field name, operator, value wrapping, the default `AndOr`, and the extra bracketed year criterion for date fields. A similar check on the renewal path should confirm the day/month pair still carries its brackets.